The screen-capture and mesh-building code wraps ordinary screen-size arithmetic and float-to-int casts in checked expressions. They add clutter and suggest an overflow risk that pixel dimensions never pose. I want these to read as plain arithmetic and casts, with the same span, the same texture size and the same behaviour at any real resolution.

Two spots in `Screen` use `checked`. One is the corner point passed to `ScreenToWorldPoint`, which is `pixelWidth - 1` and `pixelHeight - 1`. The other is the `(int)width` and `(int)height` casts used when the `Texture2D` is allocated. For the subtraction, `checked` only matters if the operands are integral. If `pixelWidth` is a float, as the `float width = ...pixelWidth` assignments probably hint, it does nothing there at all. For the casts, the only difference is that a NaN or out-of-range float would throw `OverflowException` rather than give an unspecified integer. Camera pixel sizes are small positive values, so neither case comes up in practice. I'll drop the wrappers and leave the expressions as they are. I won't add explicit clamping or validation, because that would invent a failure mode the code never meets. The other files in this cleanup should get the same treatment, and each of their `checked` uses still needs a look to confirm nothing depends on the exception.

A test should pin down that, for typical resolutions, the computed `span`, `stepX` and `stepY` and the texture's width and height match what they were before. It should also check that the `ReadPixels` rect still covers the full `width` by `height` area.